Every time a news row in the Social scene scrolls out of view and back in, its profile picture is fetched again, and a fresh blank texture is made for it each time. The texture it had before is never freed, so textures pile up as the player scrolls. After a row is rebuilt, no picture should be left behind. It should either reuse the texture it already had or free the one it replaces.

In ED_ScrollProfileImageDataItem, the HTTP path assigns a new Texture2D(128, 128) to ProfileTexture on every call. It then passes that texture through the request's Tag so that ED_Helper.ImageDownloaded can fill it. GetFacebookImage also makes a new blank texture each time, and DealWithProfilePicture swaps in result.Texture without destroying the old one. A row that scrolls away and comes back runs these again, and each run orphans a texture. The simplest fix on the HTTP path is to create a texture only when ProfileTexture is null and load into the existing one. That keeps the same object and needs no Destroy. The Facebook result hands over a different texture, so reuse is not possible there, and I destroy the replaced texture before assigning. On error the old texture stays, as before. ED_FacebookPlayerRow and ED_LoadProfileImage have the same swap in their Facebook callbacks, so they also destroy the blank texture they replace.

The test serves eight news items with HTTP image URLs. It grabs player1's sprite texture, scrolls to 0 until news 1's description is gone, then scrolls back to 1. It waits for a second GET of img/p1.png and for the picture to reappear. It then asserts that the first texture is either destroyed (Unity's == null) or is the very one shown again.